When an EIS workflow messaging action has a message item type set, validation should flag a missing lifecycle. Today it only checks whether the lifecycle key exists, so a lifecycle stored as "none" passes validation unnoticed. That unconfigured state should be reported the same way as a missing key.

Right now, the validation raises LifeCycleNotConfiguredIssue only when eisMsgItemTypeNum.DatabaseID is non-zero and TryGetValue on Common.LifeCycleID fails. The comment says plainly that only the key's presence is checked, not its value. A configuration that holds the key with ItemID.None counts as configured. Later code then probably runs with no real lifecycle. The key can likely be written as None when the user clears the selection, so this case is real.

I'll keep the TryGetValue call, and when it succeeds I'll also treat lifecycleID equal to ItemID.None as missing, using short-circuit OR so the value is only read when it was obtained. I'll update the comment to say both cases count. A DatabaseID of 0 still skips the check entirely. Tests should cover three cases with a message type set: key absent gives the issue, key set to None gives the issue, and a real ID gives no issue. A fourth case, type unset, should give no issue.